When a layout run throws, the temporary "node size checked" marker that was put on the graph for that run stays behind. Later layouts on the same graph then see a stale flag. The marker should be cleared whenever it was added, even if the layout fails.

In both places, the code checks whether the graph already carries NodeSizeCheckedKey. If not, it adds the key with graph.ujeh, remembers that in keyAdded, and runs the layout. That is BuildLayoutChain().ApplyLayout(graph) in the first method and layout.Yji9(graph) in the second. Afterwards it removes the key with graph.Ijbk. The removal only happens on the normal path, so an exception from the layout leaves the key attached. The graph stays marked as already size-checked, and that probably suppresses checks on the next run.

I'll wrap each layout call in try/finally and move the keyAdded-guarded removal into the finally. The key then comes off exactly when this call added it, whether the call succeeds or throws. Keeping the keyAdded guard matters because a caller that set the key itself must keep it. A test should use a layout that throws and assert the key is absent afterwards. It should also check that a key set beforehand survives both the success and failure paths.